The code that reads content database details builds SQL parameters with a needless type cast. The same pattern repeats in each query helper: the database-size lookup, the physical file path lookup, the property lookups such as Recovery, and the encryption-state check. The cast adds noise and makes readers wonder whether it is doing something. I want these parameter lines written plainly, with the same fallback to an empty string when no name is given, and no change in which queries run or what they return. Similar redundant conversions elsewhere in the tooling should be tidied the same way.

Each helper opens a connection, builds a SqlCommand with a parameterised query on @dbname, and calls Parameters.AddWithValue("@dbname", (object)contentDBname ?? string.Empty). The cast to object comes first, so the null-coalescing runs on an object and string.Empty is implicitly converted up to object. AddWithValue takes an object value anyway, so the cast buys nothing. Since contentDBname coalesces directly with string.Empty, it is probably a string already, which makes the expression string-typed without the cast.

I want to drop the cast and write contentDBname ?? string.Empty in every place it appears. The other option the code suggests is to keep the cast in case a null should reach SQL as DBNull, but the cast does not do that either: a null name still turns into an empty string in both forms. So behaviour is identical and only readability improves. The parameter is still inferred as a string type by AddWithValue, as before, because the runtime value is the same string.

There are five call sites with the same pattern: two exec sp_helpdb lookups, the sys.master_files physical_name query, the property helper where AddWithValue is called before the CommandText is chosen by the property branch, and the encryption_state query against sys.dm_database_encryption_keys. All get the same edit, and I leave the surrounding SqlDataAdapter and DataSet code alone. In another file there is a matching redundant conversion, service.TypeName.ToString() compared to "Central Administration"; TypeName is probably already a string, so comparing it directly reads better. One edge to note there: if TypeName were ever null, ToString() would have thrown while a direct comparison simply yields false, so the only difference is that it no longer throws.

A test should pin down that a null contentDBname still sends an empty string for @dbname and a real name is passed through unchanged, with the parameter's value equal in both cases to what it was before. For the Central Administration check, an online service with that TypeName should still set the status to true.